Loading a file that is not a valid docking layout leaves the manager in a broken state: the layout looks unchanged, but afterwards the docked windows no longer activate. A failed load should leave the manager fully working. The round-trip test should also cover a load that must restore a strip that has vanished.

LoadXML sets ProcessEvents to false before it opens the XmlTextReader and deserializes. When the file is not a layout, for example a settings file with a Color element, deserialization probably fails before LoadFromXmlCore runs. Nothing then sets ProcessEvents back on, so the manager silently ignores events and Activate stops having any effect. I could wrap the body in try/finally to restore the flag. It is simpler to turn events off only after the reader is closed and the deserialized object is ready, just before LoadFromXmlCore. A failure while parsing then changes no state at all.

In the invalid-file test I keep the panels that DockFive returns. After the failed load I call Activate on panels[2] and assert that PrimarySite.Active is that panel, in addition to the existing check on the layout description. In the save/load test I also dock panels[3] to Bottom before loading. That empties the right strip, so the load has to rebuild that strip with exactly the saved sizes.